The unit conversions for airspace heights and radii are written as bare numbers over and over: 0.3048 for feet to metres, 1.852 for nautical miles to kilometres, and 3.280839895013123 for metres back to feet. They are repeated across the OpenAir KML path, the airspace Javascript path and the SUA parser. Nothing ties them together, so a typo in any one copy would quietly skew heights or circle sizes in only one output. I want each factor defined once, with readable names, and used everywhere, so the output stays exactly as it is today.

Today the height parser in this file turns each OpenAir form into metres by multiplying by 0.3048. That covers the "feet" suffix, flight levels (times 100 first), ALT, MSL with its optional ft or A prefix, and a bare "ft". The DA and DC handlers multiply the parsed radius by 1.852 to get kilometres, and they do it twice: once in the KML generator and once in the path that builds polygons for the Javascript output. That second path then hands Add_Polygon its base and top multiplied by 3.280839895013123 to get back to feet. It does this inside the loop when a new AC starts, and again in the final flush after the loop. The same 0.3048 and 1.852 literals also turn up in a second OpenAir height parser and in the SUA parser's flight-level, altitude and radius handling.

Nothing here is broken, but it is fragile. There are five height branches per OpenAir parser, four radius sites in this file and two polygon calls. A slip in any one of them, such as 0.348 or 1.825, would still compile. It would only show up as a slightly wrong layer in one of the generated outputs. The reverse factor is only described in a comment, as 1/0.3048, so a reader has to check by hand that the two really match.

I define the factors once as named constants: FeetToMetres, NauticalMilesToKilometres, and MetresToFeet set to 1/FeetToMetres. I put them on GPS, since the arc and circle code already treats that as the home for geographic maths. The parsers could also each hold their own private constants, or the repeated height branches could be merged into one helper. I prefer one shared set. Private copies would just move the duplication around, and merging the parsers would change control flow I don't want to touch in a cleanup. I rewrite the comment above the first Add_Polygon call to explain MetresToFeet in those terms, and keep its 914.4 m to 3000 ft example.

The result has to be numerically the same. 0.3048 and 1.852 carry over unchanged as constant values. For the reverse factor, I work it out as a division instead of copying the long literal, so it can never drift from FeetToMetres. The double result of 1/0.3048 should be the value that 3.280839895013123 was written from, but that is worth checking rather than assuming. The flight-level branch keeps its times 100 before the conversion, so its worked example of FL65 giving 1981.2 m still holds. The DA handler still rejects decimal bearings through Convert.ToInt32. Its comment says so, and this change leaves that alone.

Every site has to move together, or the point is lost. That means this file's two parsers, the second OpenAir height parser, and the SUA parser's FL, altitude and radius branches. After the change I search the project for any leftover 0.3048, 1.852 or 3.2808 literals. A stray copy anywhere would bring back the very split this change is meant to end.

The tests should fix the numbers exactly as they stand now. FL65 should give 1981.2 m, FL35 should give 1066.8 m, and "3500ft AMSL", "1000 feet", "2000 ALT" and "500ft" should convert the same way. A DC of 1 should yield a 1.852 km circle, and a DA radius should do the same. In the Javascript output, a 914.4 m base should reach Add_Polygon as 3000 ft. I also want a check that MetresToFeet times FeetToMetres comes back to 1 within a tiny tolerance. Comparing the generated KML and Javascript for a sample airspace file before and after would confirm the output is unchanged.